The packing stock report always filters by whatever dates sit in the from and to pickers, so there is no way to see stock across all dates. The date range should be optional. When no range is chosen, the report should cover every date, and the existing item and karigar filters should keep working.

Right now the report form passes dtFromDate.Value and dtToDate.Value straight into ProcessNew.GetPackingStockReport, and that method takes plain DateTime parameters. A concrete date therefore always reaches the query, and "no date filter" cannot be expressed. I am widening the BLL signature to DateTime? for FromDate and ToDate. The form will pass its own FromDate and ToDate values, which are probably nullable and left null when the user has not asked for a date range, instead of reading the pickers directly. I prefer this to sending far-off sentinel dates, which would hide what the caller means.

Other callers should still compile, because DateTime converts implicitly to DateTime?. I still need to check how the five DbParameters are filled inside the method. A null has to become DBNull, and the stored procedure has to treat NULL as "no bound". The CustTypeID and item combos keep sending 0 when their index is -1. A test should show three things: null dates return rows across all dates, explicit dates give the same results as before, and a single null bound behaves sensibly.